Three private loaders in this class share the name LoadRCBeamPoreList. They differ only in the record type of their out-parameter: column separation entries (RCColumn_Sep), column left/right entries (RCColumn_LR), and girder opening entries (RCGirder_Pore). Call sites that fill the column separation cache, the column left/right cache and the girder opening cache all read as if they load beam opening data. This makes the code misleading and easy to misuse. Each loader should carry a name that says what it actually loads, with no change in behavior.

Right now the three loaders are overloads of one name, LoadRCBeamPoreList, and the compiler picks one by the out-parameter type. One takes a List of Records.RCColumn_Sep and calls GetRcColumnSeps with MstKind.RCColumn_Sep. One takes RCColumn_LR and calls GetRcColumnLRs. The third takes RCGirder_Pore and calls GetRcGirderPores. At the caller that builds RCGirderPoreGroup, and at the two callers that build RCColumnSepGroup and RCColumnLRGroup, the name says "beam pore" whatever is loaded. A reader has to check the declared type of rcolData to know which overload runs. If someone changes that type by mistake, the call quietly resolves to a different loader.

I'll give each method its own name: LoadRCColumnSepList, LoadRCColumnLRList and LoadRCGirderPoreList. I'm choosing separate names over keeping the overload and adding comments, because distinct names make the call site self-describing. They also turn a mismatched out type into a compile error instead of a silent switch. Bodies, parameters and return values stay as they are, so the empty-list result and the caching of that result keep working exactly as before. The parameter names w and x are unclear, but I'm leaving them alone to keep this a pure rename.

Every call site has to move with the rename. That means the girder opening caller here and the column Sep and LR callers that build their groups, which sit in another part of the class. Because the methods are private, nothing outside the class should break, but I still need to grep for any other LoadRCBeamPoreList callers. A test should check that each cache loads the same records and the same blnError as before, including for an ID with no entries.